In the WebGL build, the tutorial level id read from the page URL breaks when anything follows it. A URL with lid plus another parameter, such as a referral tag, or a non-numeric lid crashes startup. Extra parameters should be ignored, and a bad lid should fall back to level 0.

Right now, when the URL contains "?lid=", Awake takes everything after the first '=' anywhere in Application.absoluteURL and hands it to int.Parse. A trailing "&ref=mail" or a "#fragment" makes the parse throw. So does any '=' appearing earlier in the URL, or a lid that isn't a number. The exception aborts the rest of Awake. I'll anchor on the "?lid=" match itself and skip its five characters. Then I'll cut the value at the first '&' or '#' and read it with int.TryParse, falling back to 0, the same value the no-lid branch already uses. That way a malformed link degrades to the default level instead of killing startup.

I'll parse with NumberStyles.Integer and CultureInfo.InvariantCulture so the result doesn't depend on the player's locale. The file probably needs a using for System.Globalization, so I still have to check its imports. A lid that is not the first query parameter (for example "?x=1&lid=3") still won't be detected. That matches the current IndexOf check. The simulator tests should pin down that "epi/?lid=3&ref=mail" gives the same result as "epi/?lid=3".